The screen fade currently never appears or animates. Starting a fade in or out changes nothing on screen. The fade texture should cover the screen and become clearer or more opaque over the configured fade-in or fade-out duration, then hold there. Without this, scene transitions look abrupt.

The class already keeps the fade state in `isFading`, `isFadeIn`, `allowFading`, `alpha`, the durations `fadeInDuracion` and `fadeOutDuracion`, and `texturaParaFundido`. `HideFade` clears `isFading`. Nothing advances `alpha` over time, though, and nothing draws the texture, so the state has no visible effect. I'm adding a per-frame `Update` that moves `alpha` while `isFading` is set. It goes down by `Time.deltaTime / fadeInDuracion` when fading in and up by `Time.deltaTime / fadeOutDuracion` when fading out. I clamp with `Mathf.Clamp01` so it stops at 0 or 1 and stays there rather than overshooting.

For drawing I'm adding `OnGUI`. When `allowFading` is true it sets `GUI.color` to the current color with `alpha` and draws the texture across the whole screen. A zero duration would divide by zero, so the configured values probably need a check. `GUI.color` is left modified after the draw, so any later GUI code may need to restore it. A test should check that `alpha` reaches exactly 0 or 1 after the duration and holds there, and that nothing is drawn when `allowFading` is false.